The councillor certificates screen lets a user export a stored PFX certificate to a file of their choosing, but nothing in the UI test suite checks that flow. The export goes through a modal save dialog, which makes it easy to break without anyone noticing. I want an automated test showing that picking a certificate in the grid, running the export action and choosing a destination produces a file byte-for-byte identical to the stored certificate. That keeps a working export for users who move certificates between machines.

The tests near here already cover the certificate module. The one just above opens a certificate with a new password and checks that the result has a private key. Export has no coverage. The scenario is: a vereador owns an ArquivoAutorModel whose PFX is stored with EmBanco set. The ArquivosAutorView is loaded for that politician in the VereadoresCertificados module. The user selects the row in ListaGridView and clicks AcoesExportarToolButton under AcoesTool. A save dialog then asks where to write the file.

The hard part is the modal dialog. Tela.Executar calls the step callback repeatedly. If the button click happens inside that callback, the modal blocks it and the test hangs. So I track the steps in a small phase counter. Phase 0 waits until the grid has rows and sets CurrentCell to the first visible cell, because hidden columns would throw. It then queues the click with f.BeginInvoke so the step can return. Phase 1 keeps trying Tela.EscolherArquivo(destino) until the dialog is answered. The last phase finishes only when the destination file exists. I'll probably add a short comment explaining why the click runs outside the step.

Both the source PFX and the destination get random temp names so parallel or repeated runs don't collide. The content comes from Texto.Arquivos.Certificado("senha"). The key assertion is that the exported bytes equal that original content. An existence check alone would miss truncated or re-encoded output. The exported file is deleted afterwards.